When a PowerPoint presentation is converted to ODF, placeholder frames keep their presentation class, but it is not checked that they inherit the text styling defined by their slide master. A title should come out at the master's size and alignment, and body placeholders should keep their bullet items. Without that, converted slides lose the master's look. The conversion should carry master text styles through, and the tests should cover it.

The existing test, PlaceholdersKeepTheirClassAndTheSlideSizeBecomesThePageLayout, takes the frames on the first draw:page in content.xml. It asserts that their presentation:class values are "title" and "outline", and that the page layout in styles.xml is 25.4cm by 19.05cm. It says nothing about text formatting. A converter could give a frame the correct class and still drop the master's title size or alignment, and the test would pass. I want the test to follow the style chain the way an ODF consumer does. I read presentation:style-name from the title frame and find that automatic style in content.xml. Then I read its style:parent-style-name and look up the parent style in styles.xml. That parent is where the master's text properties should sit, so I assert fo:font-size "44pt" on its text-properties and fo:text-align "center" on its paragraph-properties. I expect those to be the title values in the test fixture, but I still need to confirm that.

I use Single for both lookups, so a missing style or a duplicate name fails loudly and doesn't silently pick the wrong one. I also check that the outline frame's text:list-item values are "Opening remarks" and "Agenda for today", so body text stays as list items. The page-size assertions stay as they are, and I rename the test to describe what it now covers.